The Search-Em plugin does not work properly on the MSP device. That window has no toolbar, so the plugin's search menu, with its start and cancel items, never shows up there. Users should find it in the MSP window's ICQ menu, next to the items other ICQ plugins add, and the toolbar build should keep its menu as it is now.

Results handling also needs fixing. Results should go to a single "results" chat under the current contact list, and that chat must not be written into the user's contact file. A second search should behave like the first one.

Today the plugin builds its menu by looping over Global.MainToolBar.Buttons. It finds the ICQ button and adds a "menu1" item to that button's DropDownMenu. Under that item go "item3", which is wired to SearchEmUp_Click, and "item2", which is wired to mSearchCancel_Click. In the MSP window there is no toolbar to attach to. That window builds its ICQ menu from Global.ConnectMenu entries keyed "ICQ0" to "ICQ31". So on MSP the search menu simply never appears.

On MSP I want to look up the next free "ICQ" + n key and add the menu there, then return before the toolbar loop runs. The IcqPlugin's items are already placed this way. If the free index turns out to be exactly 14, I first put a "-" separator at that key and move up one. That gives the same visual break the toolbar path gets. I'm using the same block as the PassChng and OffMes plugins, which get the same treatment, so the three plugins line up in the menu the same way.

The submenu itself would otherwise be written out twice, once per path. So I'm moving its construction into one private method that returns the finished "menu1" item with both children and their handlers attached. The toolbar branch then just adds what that method returns. Its separator logic and the break after the ICQ button stay as they are, so the toolbar build doesn't change. I'm not going to try to make a toolbar out of ConnectMenu, or the reverse: the MSP window already reads ConnectMenu, and the other plugins follow the same pattern.

SendResults still reads ConfigParser.Instance.cList["1"] and fills in uin, nickname and pID. Contacts now live in Global.Contacts, so that lookup probably no longer finds the chat it created. The results tab then falls out of step with the rest of the UI. I'll look it up with Global.Contacts.Find("1", "history"). When it's missing I'll create it with ID, DisplayName and options["Proto"] = "history", and add it to Global.Contacts. This pseudo-contact belongs to no list, so I'll set options["DenySave"] to true to keep it out of the contact file. Whoever writes the contact file still needs a check that it honours that option. The main window's tab handling is being changed to tolerate tabs whose Tag is not a ContactItem. That covers plugin tabs, but this chat is a real ContactItem, so it takes the normal chat path.

When a search packet is actually sent, that is when fullsnac_size is over 12, bInSearch is set to true. bFirst is never reset there, though. My reading is that bFirst marks the first reply of a search in the result handling. So after one search finishes, the next one probably starts in the "not first" state. Setting bFirst = true right alongside bInSearch makes every search start clean.

Tests should pin down a few things. With RunningDevice set to "MSP", the search menu lands at the first unused ICQ key, with both child items and their handlers. When the free index is 14, a separator comes first and the menu takes key 15. The toolbar path still produces the same menu. Two searches in a row both take the first-result path. Repeated results reuse a single contact found through Global.Contacts instead of adding duplicates, and that contact is marked DenySave.